The PDF report code no longer builds against the iTextSharp library the project now references. The report modules choose fonts through a nested font-family enum on Font, and in places they chain calls or use color names that this library version does not offer. The meta-label blocks (ERTRÄGE, AUFWENDUNGEN and the unlabeled financing block) also pull their colors from a palette that no longer matches the project's current PDF color table. The reports should compile again, keep the same fonts, sizes and styles, and show the meta labels in the project's current colors.

Right now every font in this report module is built with iTextSharp.text.Font.FontFamily.HELVETICA. That holds for the scenario header font at 7f bold, the unused 8-point bold dataFont in the header method, and the 7.4f normal font that create_tablerow uses for its nine data cells. The library version we now build against exposes the font family as a plain constant on Font itself, iTextSharp.text.Font.HELVETICA, and has no nested FontFamily enum. So each of these constructor calls fails to compile, and the file does not build until they are fixed.

The smallest correct fix is to pass iTextSharp.text.Font.HELVETICA in each constructor and leave the size and style arguments alone. The style constants BOLD and NORMAL are already plain ints on Font, so they stay the same. I thought about a local alias or a small font factory that hides the difference. But nothing here has to support both library versions, and a helper would only add a layer over three call sites. Pinning back to the older library is not what we want either. Keeping every call site literal also makes the output easy to compare with what the reports produce today.

The dataFont in the scenario header method is still created and never applied to a cell. I am only changing its family argument so it compiles. Whether to remove it is a separate cleanup, and I leave the existing comment as it is.

The meta-label calls pass colors from auxdata.colors_rlp_pdf at indices 9, 11 and 3. The PDF color table to use now is auxdata.colors_galbevik_pdf, so those three calls should read from it. I keep the same indices, because the row counts 15, 28 and 3 and the label texts do not change. What I still need to look at is whether colors_galbevik_pdf has at least twelve entries and whether indices 9, 11 and 3 hold the colors we mean for income, expenses and financing. If the ordering differs between the two palettes, keeping the same indices would quietly recolor the blocks.

Other modules need the same treatment. Every Font.FontFamily.HELVETICA across the report builders becomes Font.HELVETICA. The title page's BaseColor.BLACK becomes BaseColor.Black, which is the name this library version uses. In the overview, the scenario labels for A, B and C set Rowspan on the value returned by hinweistable.AddCell. That call does not return the cell in this version, so each label cell should be built first, given Rowspan 2, and then added. Rowspan must still be set before the add, or the table layout will shift the hint cells. I should also search the whole project for remaining FontFamily, upper-case BaseColor members and chained AddCell uses, because more files are involved than the ones I have open.

A test should start with the project compiling cleanly. Beyond that, generating a report should produce the same text in Helvetica at the same sizes and weights as before. The scenario headers should still span three columns after the two blank cells. The ERTRÄGE, AUFWENDUNGEN and financing labels should span 15, 28 and 3 rows and show the intended colors. In the overview, each scenario label should sit beside exactly its two hint cells. A quick visual comparison of one generated PDF against an earlier one would catch any shift in layout or color.